The system editor loses track of things when elements are renamed, retyped or deleted. Renaming a server type, a service, a state (especially an indexed one like "work[2]"), a used agent or a used server leaves stale names behind. Stale names stay in continuation services, instances' initial services and states, agents' initial servers, and instances' actual servers. Changing only a parameter's type is ignored. Deleting a used agent strips the wrong actuals from instances. Also, these edits do not count as unsaved changes, so reloading discards them silently. Every reference should follow the edit, and reload should warn before unsaved edits are lost.

Several handlers in SysEdit update only part of the model. When a server type is renamed, the loop updates the used servers declared by types and the serverType of the variables. It never touches the UsedServer entries inside each ServerInstance's usedServers, which still carry the old type. Renaming a server variable likewise needs to reach an agent instance's iniServer, not only the formalActualParam of its used servers. In the state rename, instance initial states are compared against oldName, which includes any "[n]" suffix, while instances store the bare name plus their own index. An initial state such as "work[1]" is never matched.

The used-agent handlers have two separate faults. The early return fires when the name text is unchanged, so changing only the type in the dialog does nothing. It should continue when the type differs, and then update agentType and the list row's second column. The action loop compares agentTypeOrParam to nameC, the full text with suffix, but actions hold the bare name. I'll compare against Model_S.ExtractOnlyName(nameC). Deleting a used agent currently strips, from instances, every agent whose type equals the deleted parameter's type. That is wrong when two parameters share a type, and it ignores which instances belong to this server type. Each instance's usedAgents is laid out positionally, with one slot per element of each parameter (Math.Max(1, count)). So the right move is to compute the first slot and the slot count before RemoveAt. Then I remove exactly that range from the instances of variables whose serverType is this type. I prefer the positional approach over any name-based matching, because actuals are named after the actual agents, not the formal parameter. The used-server delete probably needs the same slot treatment, and I still need to check that handler.

For the unsaved-edit problem, the reload button already asks "Changes will be lost, continue ?" when model_S.changed is set. The catch is that most editing handlers never set it. I'll set model_S.changed = true at each mutation point: adding, renaming and deleting types, states, services, used agents and used servers. Centralizing that in the model would be cleaner, but the collections are mutated directly from many handlers, so flagging at the call sites is the contained fix. I still need to confirm that saveTXT clears the flag; otherwise saving followed by reload would keep prompting.

Edge cases matter. A state renamed to an indexed form has to keep each instance's own index: take the suffix after the bare old name and append it to the new bare name. Service deletion should also drop actions that continue to the deleted service through another server type, not only the actions that call it. A rename that changes only the count should still update the count but leave references alone.

Other handlers in the related files need the same flag and reference updates. That includes the service rename, which has to reach continService in other types' actions and agents' iniService. The used-server rename and type change have to reach continServ and the UsedServer type.

Tests should pin down several things on the lockLog and existing models. After a server type rename, the instance actual servers carry the new type. After a server var rename, iniServer follows. One scenario should rename services, states to vectors, and used agents and servers, then change their types, and check every dependent field, including "work[1]" and "run[1]". Deleting a used agent or server should leave the other actuals, like "B" and "A" or "lg" and "d2". Finally, reload should prompt after an edit, keep the same model, and not prompt after saving.